Dropping a folder onto the MIDI panel lists fewer files than the panel shows for the same folder at startup. Compressed files such as .gz are left out. A dropped folder should list the same kinds of file as at startup, compressed ones included.

For the MIDI panel, the drop test today only checks that the MIDI directory becomes the folder and that the first tree node is "song" after a folder holding one MIDI file is dropped. That check would pass even if the drop path applies a narrower file filter than the startup listing, which is what seems to happen. The drop handler probably has its own extension check instead of using the filter the startup scan uses. The fix should be for both to share one notion of "loadable file", not to add ".gz" to the drop handler by hand. That way the two cannot drift apart again.

The test should put an empty "packed.gz" next to "song.mid". It should then assert the complete, ordered list of node texts across the tree, "packed" then "song", rather than only the first node. This pins down three things: the compressed file appears, its extension is stripped, and nothing extra shows up. Collecting the texts needs a Nodes helper that walks the tree and System.Linq in this test file, and I still need to check whether both are already there.